When several spiders move in the same turn, the turn's wait ends as soon as the first spider's movement tween finishes, not the last one. The remaining spiders are still moving while the game carries on, which can cause overlapping animations or state changes mid-move. The turn should wait until every moving spider has finished before it proceeds.

Right now MoveSpider sets the shared mIsSpiderMoving flag to true for each spider, and SpiderTweenComplete sets it back to false whenever any tween completes. Every spider in a turn shares that one flag, so the first completion clears it while the others are still tweening. The wait in MoveSpiderCoroutine then ends early. The doc comment on the field already describes this behaviour.

I'll keep the boolean that the coroutine waits on and add a counter beside it. MoveSpider increments the counter when it sets the flag. SpiderTweenComplete decrements it and sets the flag to whether the count is still above zero. That way the coroutine keeps waiting on the same flag and needs no change. I'll do the update at the very top of SpiderTweenComplete, before the try block, as the existing comment requires, so an exception can't leave the wait hanging. If any MoveSpider path can exit without its tween ever completing, the count would never reach zero; I should check those paths. The counter also assumes exactly one completion callback per move. A test should move two or more spiders in one turn with different tween durations and check that the wait ends only after the longest tween finishes.